The struct that holds the canvas grid's major and minor line groups has a name, CabinetBuilder, that says nothing about what it holds. Anyone reading the grid-drawing code in MainWindow has to look up its definition to learn that it carries grid rulings. It should have a name that plainly describes grid rulings. Behaviour must not change.

The struct has two GeometryGroup fields, major and minor, and its doc comment already calls it the grid rulings under construction. The grid setup in MainWindow fills one instance. Ruler sends a line to major when index % 4 == 0 and to minor otherwise. Chrome takes a group and a colour and turns it into a single path. Both receive the struct by ref. The name CabinetBuilder is unclear and unrelated to this job, so I'll rename the type to GridRulings, which matches its doc comment. I'll keep the fields and the ref parameters as they are, so nothing changes beyond the name.

Every mention has to move together. That covers the struct declaration, the Ruler and Chrome signatures, the initializer where the local rulings is built, and the header comment that names the old type. Since the struct is internal, I'll probably only need a project-wide search to catch anything else. No test needs new behaviour. A successful build, plus the grid still drawing every fourth line as major, is enough.